In login chat items, the sender's name appears on text messages but stays empty or stale on voice messages. Both kinds of message, sent by me or by someone else, should show the correctly formatted user name, so every chat entry says who sent it.

In LoginChatItem, both the isMe branch and the else branch assign the formatted name to ui.Label_TxtUserName twice in one chained statement. The value comes from chatUserNameFormat applied to Singleton<GameData>.Instance.NewAccount for my own messages, or to Info.UserNewAccount for others. The first target looks like a copy-paste slip. ui.Label_VoiceUserName is never written here, so the voice layout's name label is probably left at whatever the prefab or a reused item last held.

The smallest fix is to make the first target of each chain Label_VoiceUserName, so both labels get the same formatted string in both branches. I keep the chained assignment rather than splitting it. Only one label is visible per message type, so filling both is harmless. Label_VoiceUserName still needs checking for a null reference on every prefab variant. A test should check both labels for isMe true and false.